The Recipe save paths in Operations still pass `MIMessageBox.MessageBoxDefaultButtonEx.Second` when showing the "strOperSaveError" message. The message box enum members now have consistent names, so these calls no longer match the rest of the codebase and probably no longer compile. Recipe saving, including the delete step, should keep showing its error message with the same second-button default.

This file calls MIMessageBox.Show in two catch blocks: one after a failed delete inside Recipe.Save, and one after a failed Recipe.Save. Each block rolls back the transaction, logs the error, and shows strOperSaveError under strWarning with OK, Error, and `MessageBoxDefaultButtonEx.Second` as the default button. Across the project the enum names are being made uniform. Prefixed spellings such as `mOK`, `MsgBoxOK`, `MIMessageBoxButtons_OK`, `mError` and `MsgBoxExclamation` become plain `OK`, `Error`, `Exclamation` and `Warning`. The default-button enum follows the same pattern, so `Second` is replaced by `Button2`. I will change only the member name. The behaviour stays the same: second-button default, with rollback, logging and `Return False` as they are.

I could keep `Second` as an alias on the enum, but that works against the cleanup. The simpler choice is to fix every caller. I still need to search the rest of the solution for leftover `Second`/`First` or other old `MessageBoxDefaultButtonEx` members. A build is the main check. A test, if any, should confirm that a failing save still rolls back and returns False.